In the opening forge tutorial, the local variable that holds the ticket paper found in the scene is called `slot`. That name is misleading, because the object is a `ForgeTicketPaper`, not a slot. Rename it so the tickets step reads clearly and is easier to maintain, with no change in behaviour.

In the tickets step of the tutorial coroutine, the code looks up the `ForgeTicketPaper` with `FindFirstObjectByType` and stores it in a variable named `slot`. It then uses that variable to pick the camera target and to choose between `Frontal` and `Toward` for the "Tickets" focus. The word "slot" suggests a different kind of object than a ticket paper. Anyone reading the code later could wrongly think the camera aims at some slot component. Renaming the variable to `paper` matches the type and describes what the camera actually frames.

This is a rename of a local variable only. The lookup, the null checks that fall back to `room.anvilDisplay.transform.position`, the 1.65f distance and the focus id 51 all stay the same. The variable is used on just the two lines where it is declared and read, so nothing else needs to change. I'm not renaming `ticketTarget`, since that name is already accurate. A test would only need to confirm that the tutorial still focuses on the ticket paper when one exists and falls back to the anvil when none does.